The keyboard-detail classes each define their own Find, and this hides the base class's Find methods. The compiler warns about it, and callers using these classes cannot reach the inherited Find variants. The specialised search should sit beside the inherited ones.

cFunctionBarDet, cQuickServiceKeyboardDet and cReportsKeybDet each declare a five-argument Find. The first takes a bar type, the other two a keyboard number, then page, column, row and a read-only flag. None is marked with a modifier. In VB a member with the same name as a base member and no modifier defaults to Shadows, which hides by name. That raises the overloadable-member warning and probably hides every base Find, whatever its signature. The fix is to mark each one Overloads so hiding works by signature. Marking them Shadows would only silence the warning, and renaming Find would break existing callers.

I still need to check each base class's Find. If one has the same signature and is Overridable, it needs Overrides instead. Any other Find declared in these classes must also carry Overloads. Call sites need a look, since base Finds becoming visible could change which one a call resolves to. A test should build without the shadowing warning, show that a base Find can be called through each class, and confirm the five-argument calls still reach the class's own query.